In Deployer's check of downloaded Windows files against the backend MD5 values, the loop variable is named `h`. That name says nothing about what it holds, so the validation is harder to read and maintain than it should be. Give it a descriptive name, with no change in behaviour.

The loop walks `windowsFiles` as `BackendFileInfo` items named `h`. For each item it resolves the local path through `GetLocalSavedFileFullPath` with `_downloadRootPath` and `FileInfo.TargetPath`. If the file exists, it computes the file's MD5 and compares it to `FileInfo.MD5` with `isStringEqualIgoreCase`. On the first mismatch it logs a warning, sets `isValid` to false and breaks. The logic is fine. The only problem is that `h` tells a reader nothing, and it is used in three places in this block.

I'll rename it to `windowsFile`, which matches the collection it comes from. A full name like `backendFileInfo` was an option, but it says less about which set is being checked. The rename changes the path lookup, the comparison and the warning text building together. The order, the null assumption on `windowsFiles`, the case-insensitive compare and the early break all stay as they are. Nothing outside the loop uses the variable, so no other code changes. Any existing test of the MD5 validation should pass unchanged.